Three small gaps in the data entity base class cause trouble. Mapping a plain text field to a property means spelling out the string type every time. After a new record is saved, the entity still thinks it is unsaved. Setting a custom field value to Nothing does not write a database null.

The only way to map a field today is AddFieldPropertyMap with an explicit CData.SQLFormatEnum. Most mappings are probably strings, so I'm adding a two-argument overload that forwards eString. An overload fits the existing style and avoids changing the three-argument signature that callers already use.

In the save path, after mobjRecordSet.Update() the code reads the new ID back into Me.ID, but EditState is left alone. A second save on the same object would then probably be treated as another insert. Setting EditState to RecordState.eUpdateable right after the ID is assigned fixes that.

For custom field values, the string branch runs objNewValue through CData.SQLFormatVal even when it is Nothing, so a null never reaches the database. After the type is decided I force mstrFieldValue to "null", and I leave the choice of value column alone. Whether SQLFormatVal already handles Nothing still needs a look.

Tests should cover three things. A two-argument mapping behaves as a string mapping. Saving twice updates the same row. Assigning Nothing stores a null and not an empty or quoted string.